Two private method names in the signature hook carry typos. "InitialseTransactionEntryCommentWithSignatureDetails" is missing an "i", and "InsertOrUpdateTransactionEntrycomment" has a lowercase "comment". They make the code harder to search and read, and a helper elsewhere has a similarly misspelled method. The names should be spelled correctly. Behaviour must not change.

When the signature writer reports that it wrote the signature to a file, the hook stores the file path. It then calls InitialseTransactionEntryCommentWithSignatureDetails, which builds the "Signature: " comment and calls InsertOrUpdateTransactionEntrycomment. That method looks up the transaction entry by transaction number and only acts if one exists. Nothing is broken at run time. The problem is only the misspellings, which make these methods easy to miss when searching for "Initialise" or "EntryComment".

Both methods are private, so renaming them in place is enough. Each declaration and its call site need updating, and there is one caller apiece in this class. Adding aliases or wrappers would be pointless for private members. I'm fixing DetermineCurrentEntryAmout in the helper in the same pass, since it is the same kind of slip. I'll rebuild and check that no other reference to the old names remains. No new test is needed. The existing behaviour, a comment with the signature path on an existing entry and nothing written when no entry exists, should still hold.